The location tracking service keeps running after the tracking window has ended as long as a trip ID is still stored, even if the app itself is gone. It should shut itself down once the window passes and either no trip is tracked or the app no longer exists, so it doesn't keep draining battery.

Right now, on each fix, the service reloads its parameters via RefreshParameters. It then checks whether _endDate plus App.TrackingOfferIntervalAfterHours is earlier than DateTime.Now, and calls StopSelf only if _CurrentlyTrackedOfferGroupId is 0. If the app has been closed while a trip ID is still set, that check never passes, so the service runs on after the window. I'll widen the condition so it also stops when MainActivity.MainDallelinActivity is null, which probably means the app is gone. The timing check stays as it is. A null activity alone before the window ends should not stop tracking.

The position-sending path has a similar fallback that stops once cutofftime has passed with no trip. It needs the same null-activity alternative, or the two stop paths won't agree. Tests should cover four cases: window passed with the activity null and a trip ID set, which stops; window passed with the activity present and a trip set, which keeps running; window passed with no trip, which stops; and window not yet passed with the activity null, which keeps running.